The siren editor has no way to set up the tone table. A siren file's rows of channel A and channel B tones cannot be viewed, added, removed or changed, and a .wav file cannot be loaded into a channel. When the file is saved, no tone data block is built from those rows. Users need a table in the Tones tab where each row's two channels can be set to a built-in tone, a custom #tone, or WAV audio, either newly loaded or already used elsewhere in the file. The table must stay locked in read-only mode, and saving must write the matching tone data.

Right now this control edits the notes, the reduced-SPL flag and the custom tone script through ucToneEditor. The pin table, pattern table and logic editor are shared controls that frmMain places in the tabs. On save it writes notes, reducedSPLWarning, customTones, the two table font sizes and functionString. SirenToneConfig already holds WAVdataA and WAVdataB and can say whether a channel has WAV data, and the file type has a WAVdata byte array. Nothing gives a row its tone titles, though. Nothing holds a list of rows, and nothing fills WAVdata, so the tone data block cannot be produced.

On the model side, each SirenToneConfig gets ToneA and ToneB strings that default to "-", and SirenFileType gets a BindingList of rows. A BindingList lets me bind a RadListView straight to it, so adding or removing rows from a context menu shows up without manual refreshing. I'll put that list view docked at the top of the Tones tab, above the existing tone editor, with the headers "Channel A" and "Channel B". Double-clicking a cell starts an edit.

For the cell editor I'll use a dropdown list rather than free text, so a title can only be something the file can resolve. The choices come from ucToneEditor.GetToneList, given the row, the channel and the WAV titles already held by any row. That method still needs a look to confirm it offers the hcdefs tones first, then the custom tones, and the "Load WAV..." entry (frmMain.DropDownWAV). The value change is where WAV handling lives:
- Picking "Load WAV..." opens a file dialog, reads the file through WAVFile, keeps the data without its meta, and uses the file name without extension as the title.
- Picking an existing WAV title gives this channel the same byte array that row holds.
- Picking anything else sets the channel's data to null, which drops the WAV.

Edge cases follow from that. If the user cancels the dialog or the file can't be parsed, the edit must be cancelled so the old value stays. A parse failure also shows a message with the exception text. GetWAVData looks up the first row holding a title, so two rows with the same WAV title share identical bytes. In read-only mode I'll turn off AllowEdit and detach the context menu. Deleting does nothing when no row is selected. I set the DataSource after the control is made visible, so the columns are created with the headers already in place.

On save, GetToneData walks the rows, channel A then B. For each channel it writes a 32-bit count word, then the bytes: the WAV data, or the Bytes of the matching ToneDefinition. The definition is searched in parentForm.patterns.toneDefinitions first and then through ucToneEditor.GetToneDefinition. After each channel the data is padded with zeros to a multiple of four. I still need to check what those lookups return for the default "-" title or for a title that no longer exists. A null there would throw on .Bytes, so the tone editor probably has to supply a definition for "-".

A test should pin down the byte layout: the count word, the A-before-B order and the padding when a length isn't a multiple of four. It should check that choosing a non-WAV tone clears the channel's data, and that reusing a WAV title gives the channel the same bytes. A cancelled load must leave the row untouched, and read-only mode must block editing and the row menu.